In the Specify Meter window, when the M22 input power is PV1L, the M22 output signal choice is read from or written to the M23 text box instead of M22's. The M22 output signal should come from M22's own field so the meter specification is correct.

In frmSpecifyMeter, after the M22 input power changes, the code refreshes cboM22OutputSignal through UpdateOutputSignalCombo. It has two branches. The "loop" branch passes txtM22OutputSignal. The sTemp = "PV1L" branch passes txtM23OutputSignal, while every other argument in that call belongs to M22: dsDataSetM22Features, cboM22OutputSignal, txtM22ProcessFluid and txtM22InputPower. This is almost certainly a copy slip. A PV1L M22 meter ends up with its output signal tied to the M23 meter's field, so one meter's selection can overwrite or misread the other's.

The fix is to pass txtM22OutputSignal in that branch so it matches the loop branch. Nothing else in the call has to change. I should look at the other UpdateOutputSignalCombo calls for the same model-number crossover. A test should select PV1L input power for M22 and check two things: txtM22OutputSignal holds the chosen signal, and txtM23OutputSignal stays untouched.